The bellows-retract state hardcodes its pressure threshold (0.2) and retract speed (5000). Other states have similar magic numbers, such as anchor exit pressure, deanchor and EA move speeds, EA position and the SBE41 resend period. Operators want these tunable from the configuration without rebuilding the firmware.

This state counts consecutive readings where SV.Pressure is at or above 0.2, zeroing the count on any lower reading. Once it decides to retract and Elmo.retracting is false, it calls Elmo.retractBellows with a fixed 5000. Both values are literals, so tuning them for a different deployment means editing and rebuilding the code. The state already depends on configFile elsewhere, so I will read configFile.ABPressureThreshold for the comparison and configFile.ABRetractJV for the retract call. I am not adding a parallel constants class, because the goal is field tuning. I keep the >= comparison, the reset-to-zero logic and the consecutive-count requirement exactly as they are.

The same cleanup touches the anchor, deanchor, EA and SBE41 states, and the -1 timer arguments become Timeout.Infinite. The config fields need defaults of 0.2 and 5000 so behaviour does not change. I still need to check how configFile parses and validates them. Tests should confirm that the counter trips at the configured threshold, with the boundary value included, and that retractBellows receives the configured speed.